Two protocol operations misbehave. Reading a device's connection parameters always returns serial-port parameters, even when the reply says the connection is TCP or OverTcp. TCP settings therefore come back wrong or unusable. Writing more than 120 values sends the write to the device first and only then reports failure, so the device can end up changed when the call returns false. TCP replies should come back as TCP parameters, and an oversized write should be refused before anything is sent.

In the connection-parameters read, the reply's "type" and "param" arguments are both read, but "type" is ignored. Every "param" is handed to XMLSerializer.Deserialize<ConnectorParamsSerialPort>. I will branch on type. When it equals ENConnectorType.TCP or ENConnectorType.OverTcp as a string, I deserialize a ConnectorTcpClient, and anything else keeps the serial-port path. A TCP object loaded from XML has only EndPointStr set, so its comparison and GetEndPoint have to cope with that. The companion connection code now makes GetEndPoint return null for input missing a port, instead of throwing on data[1]. It also makes the equality check fall back to EndPointStr on both sides.

In the generic write, the 120-value check currently runs only after the command has been sent and the reply checked for success. I will move it to just after the "vals" argument is built and before SendConnect, so an oversized call returns false without touching the device. The message and the boundary (more than 120 fails, exactly 120 passes) stay the same. Tests should cover a TCP and an OverTcp reply deserializing to ConnectorTcpClient, and a serial reply still giving ConnectorParamsSerialPort. They should also check that 121 values send nothing and 120 values still write.